NormalizeRect wraps every Math.Min and Math.Max result in an explicit cast to float, which is unnecessary. The cast is noise that makes readers wonder whether a double conversion happens there. The code should read cleanly, and the rectangle it returns should not change.

NormalizeRect takes two PointF values and computes top, left, right and bottom with Math.Min and Math.Max over the X and Y components. Each result is then cast to float. PointF.X and PointF.Y are already float, so overload resolution picks Math.Min(float, float) and Math.Max(float, float). Those return float, which makes every cast a no-op. The method then builds a RectangleF from left, top, right - left and bottom - top, and that part stays as it is.

I drop the four casts and keep the float locals and the call shape, rather than rewriting the method with something like RectangleF.FromLTRB. That keeps the edit purely cosmetic and leaves no doubt that behaviour is unchanged. Edge cases such as equal points (a zero-size rectangle), reversed points and NaN go through the same float overloads as before. A test should assert that swapped corner order gives identical rectangles and that equal points give zero width and height.